The shell now acts on messages from the panel page: alerts with webhooks, AI speech-text replies and similar requests. The test project has no way to exercise any of this. A test cannot send a message the way the page's postMessage would. It cannot see what the shell sends back to the page. It has nowhere local to receive the webhook or AI requests the shell makes. Under Mono, those outgoing requests can also stall behind one another. Tests need to drive these flows end to end, offline and reliably, and to check both what was sent out and what came back.

The Ui test helpers today can read and write private fields and call private methods by reflection. They can click a control, pump the message loop until a condition holds, wait for a log file to contain some text, and type into the URL box. None of them reaches the panel's message path. The shell now routes panel messages through a whitelist to handlers for alerts, AI replies and the rest, so every test of that path needs the same plumbing. That plumbing belongs in Ui, not in each test.

Sending a message should match what the page does, which is posting a JSON string. Post looks up the form's "panel" WebView2 and calls PostFromPage with the JSON. Reply is the other direction. It waits for the first script in the panel's Scripts that starts with "onHostMessage(" and contains a needle, pumping for up to 8000 ms by default. A skip count lets a test ignore replies from earlier steps. Both helpers depend on the WebView2 test double exposing PostFromPage and Scripts, so I still need to check that it does. Call also gets a small fix. It resolves methods from o.GetType(), so passing a Type would search RuntimeType's methods. Using o as a Type when it is one lets tests reach static members. The existing m.IsStatic check already passes null as the target.

Tests also need a real HTTP endpoint. I'm using a bare TcpListener on loopback port 0 rather than HttpListener. It needs no URL prefix setup, behaves the same under Mono, and lets me record exactly what arrives. For each request I record the Authorization value and the body together as "auth body", so a test can check the Bearer key and the payload in one string. The listener answers every request with the same fixed status and body, then closes the connection, handling one request per connection. Bodies is written under a lock because the accept loop runs on a background thread. Dispose stops the listener, which makes AcceptTcpClient throw and ends the loop.

A few details in the listener matter. The shell's web client may send "Expect: 100-continue" before the body, so the listener must answer with 100 Continue or the request can stall. The body carries Chinese text, and Content-Length counts bytes while StreamReader yields chars. I therefore read char by char until the UTF-8 byte count reaches the length, instead of reading Content-Length chars. FreePort hands out a loopback port that nothing listens on, for tests that need an unreachable address. Another process could grab that port first, which I accept in a test.

Thread-pool starvation is a separate problem. The shell does blocking work on pool threads, including web requests and the alert sound. Mono grows the pool slowly, so a few of these queue up and blow past the pump timeouts. Raising the minimum to 16 worker and 16 IO threads in Ui's static constructor applies it before any helper runs, without touching product code.

The tests should pin down the exact webhook JSON for feishu, wecom and the default shape. They should send alerts one at a time and wait for each body to arrive. They should check the log lines for a refused non-http URL, for a missing webhook, and for a dropped non-whitelisted type. For the AI reply, the ok message should carry the raw text, and the request should carry the Bearer key, the model and max_tokens. A blank key should produce a fail reply and send no request.